Pressing Enter in most fields of the main menu form moves the cursor to the next field, as Tab does. The fields on the company configuration page, the factors page and the ticket page don't do this: Enter does nothing and the user has to reach for Tab or the mouse. The ticket page now opens from the menu when there is no portal session, so it needs to behave like the rest of the form. Enter should advance focus in those combos and text boxes too, giving the same keyboard flow on every data-entry page of the menu.

The form already has one KeyPress handler, txtUsuarioNuevo_KeyPress. It checks for Chr(Keys.Enter) and calls the form's GetNextControl with the sender and forward order, then focuses the control it returns. Its Handles clause lists the new-user fields, the connection fields, LoginTxtUser and contratoEmpresaCmbNumeroContrato. Anything not in that clause gets no Enter behaviour at all. That is why the company config fields (the *EmpresaConfi combos and text boxes), the factor controls (cmbMesFactor, cmbPestañasFactores, txtPeriodoFactor) and the ticket fields (cmbSucursalCliente, cmbContactosCliente, cmbTipoCaso, txtEmailCliente) ignore Enter. The ticket page is becoming reachable from btnTicket_Click as the fallback when tokenUsuario is empty, so those ticket fields are about to see real use.

I could write a separate handler per page or walk the controls at load time and attach handlers with AddHandler. The existing pattern is one shared handler with a long Handles list, so I'll extend that list with another continuation line. That keeps the wiring where a maintainer already expects it and needs no new code. The tab order on each page needs a look, since GetNextControl follows it; on a badly ordered page Enter would jump somewhere odd.

Edge cases: GetNextControl can return Nothing when the sender is the last control in its container, and the handler calls Focus on the result unconditionally. That risk already exists for the current controls and is worth checking on the new pages. Multiline text boxes would lose Enter as a newline, so I should confirm none of the added fields are multiline. A test should check that Enter in each newly listed field moves focus to the next tab-order control on its page. It should also check that the existing fields behave exactly as before.